The module code still pulls in the Rock namespace and its static Info and Console helpers, even though the Brick types have been consolidated into a single Brick namespace. Parameters built from the string model type still need an explicit Entity cast, and reading the module config relies on an untyped token check. The module file should build cleanly against the unified Brick API without the Rock imports, redundant casts or loosely typed config parsing.

Today this file imports Rock and uses static imports of Rock.Info and Rock.Console. When it builds the Create and AddImport methods, it wraps _String.ModelType in an (Entity) cast before passing it to the Parameter constructor. When it builds the config entry, it calls AstNode.VerifyTokenType(eConfig, Name) and takes whatever that returns as Data. The rest of the codebase is moving to one Brick namespace. Generated types now expose ModelType as Brick.Type, use Brick.Attribute, Brick.Method and Brick.Parameter, and check LoadState.Uninitialized. Elsewhere, Parameter already takes _Real.ModelType with no cast, so the Entity cast here is probably leftover noise from the split namespaces.

I drop the Rock using directives and add System.Runtime.Loader, which this file needs instead. I still need to check that nothing here depends on members that came from the Rock.Info or Rock.Console static imports. I remove the casts rather than keep them, so that these parameters match the other generated code. I make the config check name its expected shape, OrderedDictionary<object, object>, through a generic type argument. That way a wrongly shaped YAML node is caught at the check instead of by a later cast. Tests should cover two things: loading a module config whose mapping parses into Data, and a non-mapping config node being rejected. They should also confirm that Create and AddImport still expose string-typed parameters.